Batch costing has no tests that use production data. Two paths are untested: the next-level lookup for production orders (InitChargenPreisNextLevel with Typ=7) and the accounting hand-over of finished production orders (FibuUebergabe). The existing test company has no production feedback, so neither path can be exercised, and a regression in either would go unnoticed. I want a test company that holds a small, known production scenario. Tests against it should pin down which batches, order numbers, costs and cost units these paths return. They should also pin down what each path writes, and what it does not write.

The existing tests build a fresh company with NewDatabase, start macros through Run, and open the company with HostSession.Open to query tables. That company has no production orders or production feedback. Both production-related paths I want to cover need that data. InitChargenPreisNextLevel with Typ=7 follows a source batch into the batches made from it. FibuUebergabe collects finished production orders and their consumed batches. Without the data, any test of these paths would only prove that an empty input gives an empty result.

I want the scenario to live in a SQL seed file named chk-pps-seed.sql under the data folder, not in inserts written inside each test. HostSession.Seed already takes a list of script paths, so a small helper, NewPpsDatabase, can create the normal company and then apply the seed. Keeping the data in one file means both tests describe the same story. Production order 5001 consumes batch CH-1 of A-100 and produces batch P-1 of F-100 with cost unit F100. The file also makes that story easy to read and extend. The file has to be copied to the test output directory, because the path is resolved from AppDomain.CurrentDomain.BaseDirectory. I need to check that the project includes it that way, and that the seed fits the schema of the company that NewDatabase produces.

For the next-level test, the first edge case is a call with ConnID=0. It should leave abaTmpChargenPreisNextLevel empty, so I run that call first and count the rows. Then I run the call with ConnID=7 over a December 2026 window and read the single row for that connection. I expect article F-100, batch P-1 and BelID 5001, with material costs of 60 and work costs of 15 in total. QuerySingle also asserts that there is exactly one row for that connection.

For the hand-over, I check the data-access layer directly before running the macro. FaBelegeData.GetFaBelegePelriroUebergabe with zero and DateTime.MinValue arguments should return only order 5001. FaChargeBuchungenData.GetFaChargen for 5001 should return exactly CH-1, and every entry should carry cost unit F100. Then I run FibuUebergabe for period 2026012. On this company it should return 0 and leave abaPPSFaBelegeFibu empty. That pins down the current observable outcome without claiming more than the data supports.

Together these tests fix the batch genealogy, the per-order cost figures, the cost-unit propagation, and the no-write behaviour in both cases. If the seed or the query logic drifts, one of these concrete values breaks, rather than an emptiness check passing silently.